Users can reset a list window's column layout back to its defaults. Behind this, the saved columns and widths stored per user in the registry should be cleared so the list comes back with its default columns. Nothing in the test suite currently proves that resetting actually removes both stored values. If it silently stopped working, users would be stuck with their old layout. The behaviour needs a test against a real per-user registry location that is isolated from other test runs and cleaned up afterwards.

ListSettingsRegistryPersister keeps a list's layout as two multi-string values under the list's registry key. Their names come from its ColumnsKeyName and WidthsKeyName constants. LoadDefaults reads them back as columns with widths, and DeleteColumnsAndWidth is meant to clear them. The persister gets its keys from an IRegistryProxy. So the test can give it a small proxy of its own that maps a tag to a subkey under HKCU, below a unique root built from a fresh GUID. That way runs never collide with each other or with real user settings.

I'd rather use the real registry through RegistryKeyProxy than mock IRegistryKeyProxy. The point is to prove that deletion really removes what was written, and a mock would only echo my own assumptions about how values are stored. The proxy builds the key path as Root plus "listwindows" plus the tag. That probably mirrors the production layout, though it only has to agree with itself here. The try/finally removes the whole test root with DeleteSubKeyTree, passing false so a missing key doesn't throw.

The test writes "number"/"name" with widths "80"/"140". It first asserts that LoadDefaults("Rooms") gives widths 80 and 140. That guards against a vacuous pass where nothing was ever read. Then it calls DeleteColumnsAndWidth("Rooms") and asserts LoadDefaults returns empty. I should check that LoadDefaults yields an empty sequence rather than null when the values are absent. The test only needs its own ListKeys proxy and a new using for Desktop.Common.Lists.Saver, and no other code needs to change.